The GUI helper class has grown hard to read. One public position helper is called "SetPosition" even though it sets nothing: it converts a world position from the main camera into the GUI camera's space, so callers such as the text animation code read as if they were assigning. Several methods keep one-use temporaries. Some local names mislead, such as a tween held in a "resizer" variable and a message string called "maxUnlockedLevel". A cast is not needed. I want this cleaned up with no change in behaviour, so the class is easier to maintain.

Today the helper named SetPosition takes a Vector2, runs it through Camera.main.WorldToViewportPoint and GuiCamera.ViewportToWorldPoint, and returns the result. It is a pure conversion, and the name hides that. Its sibling is already called FromUIPositionToWorld, so I am renaming it FromWorldPositionToUI to match. Those two names state the direction of the conversion, and the pair reads consistently. The body becomes a single return expression. The Vector3 result still converts implicitly to the Vector2 return type, as it did through the old temporary, so the value is unchanged.

The rename and the dropped cast in GuiBasePrefabs are the parts that reach beyond this file. TextAnimation.SetPosition calls GuiBase.SetPosition, and it must switch to the new name. I keep TextAnimation's own SetPosition method, because on that component it really does assign transform.position. Other callers of the old static name probably exist in the project, so I need to search for every GuiBase.SetPosition use before I rename. The compiler will flag any I miss, since I am not leaving an alias behind.

Most of the other edits inline a temporary that is assigned and returned or used once. The !UIRoot child is now named in one chained expression. resizeKoef is assigned directly from Math.Min of the two ratios, and the comment explaining that the smaller ratio is taken stays in place. In GetUIPositionFromCameraWorldPosition and GetRelativeToRootPosition, the ViewportToScreenPoint result is returned directly. Both still subtract the 0.5 viewport offset and divide by resizeKoef first, so their output does not change.

Two renames are only about clarity. In the locked-campaign branch, the string can hold either "Max level index: ..." or "No progress for campaign", so calling it maxUnlockedLevel is wrong half the time. progressInfo fits both cases. The text passed to SmallItemPopup.ShowPopup is still assembled as "Campaign " + currentCampaign + " is locked: " plus that string. In TweenRoundedFly, the value returned by global::TweenRoundedFly.Begin is a tween, not a resizer, so I am calling it flyTween. Its from, ignoreTimeScale = false and onFinished wiring stay exactly as they are.

The risky piece is dropping the (Action)null cast in the AlreadyVip popup. With a bare null as the third argument, the compiler has to pick a ShowPopup overload on its own. If another three-parameter overload takes a reference type in that slot, the call becomes ambiguous or, worse, binds to a different overload. I still need to check the SmallItemPopup overloads. If there is any ambiguity, I keep the cast. In the same spirit, the as GameObject on Instantiate in GuiBasePrefabs is only redundant if the generic Instantiate overload is the one being picked. The compiler will confirm that.

Since behaviour must not change, tests should pin down outputs rather than structure. For a few sample world points, FromWorldPositionToUI should return the same value the old helper produced. resizeKoef should still equal the smaller ratio for a non-square screen. The root created when none exists should still be named "!UIRoot". The locked-campaign message should keep its exact text in both the progress and no-progress cases. The VIP popup should still open with the AlreadyVip text and no callback. A text animation positioned through the renamed helper should land where it did before.